A sale copied from an earlier movement does not turn into a clean note of its own. The copied items carry over values from the original, such as their shares of discount and surcharge, that a new item would not have. Closing and paying the copy should produce an NFC-e that reaches the same status as any fresh sale. The copy test should also prove this, not stop at checking the customer, item count and document.

The test helper rings up product 1, reads the Controle, inserts one cash payment of 20 into MovimentoCondicaoPgto, asserts that FecharCupom succeeds, and returns the Controle. All of that sits in one function, so a test that already holds a Controle, like the copy test with its new movement, cannot pay and close it. I'm splitting the payment into a helper, Pagar, that takes a Controle. The existing function becomes "add the item, then Pagar". The cash amount rises from 20 to 30. Probably 20 does not cover product 1's price, and with 30 the payment covers it with room for change. The doc comment I'm writing mentions 24,90, while the row inserts 30, so I should check that the comment and the value agree.

The copy test already checks Forcli, item count, DocumentoECF and glItemContador. I'm adding a check that paying the copy through Pagar and reading it back with Nota gives Status 3, which the maintenance grid paints with the chkOk colour. For that to hold, frmCopiarMovimento has to reset ValorDescontoRateio and ValorAcrescimoRateio to 0 on each copied MovimentoItem, the same way it already resets ECFStatusItem. It should also close rather than dispose, so that ShowDialog returns control to the sale screen. The assertion pins down that a copy closes into an authorised note.